The trace context value is meant to stay within its MaxByteSize of 128, but its text fields are capped by character count, not by the bytes they take once written. Names with accented letters such as "č" take two bytes each, so a long location or host name can produce a value over the limit, and SQL Server then refuses it. Every combination of field lengths and characters should fit within 128 bytes. Text should be cut only between whole characters, and a null field should still read back as empty.

Right now `Write` stores `usr` and then six strings, each cut with `Substring` to 32, 20, 20, 16, 16 and 16 characters, with null written as "". `BinaryWriter` writes strings as UTF-8 with a length prefix, so the real size depends on the characters. For ASCII text the character caps already total 120 bytes of text. Adding the six prefixes, the null flag and `usr` goes past 128. Two-byte letters roughly double each field. So the character caps only look like a byte budget; they are not one.

I'll cap each field by its UTF-8 byte count. The budget is 29, 20, 20, 16, 16 and 16 bytes, which is 117. Each field is then short enough for a one-byte length prefix, so the prefixes add 6. With the null flag and `usr`, which is probably a four-byte int, the total comes to 128. That means `loc` drops from 32 to 29, and a long plain-ASCII location now loses three more characters. I'll keep the "null becomes empty" rule in a small `Cap` helper, so the six writes stay uniform and in the same order `Read` expects.

`Cap` starts from at most `max` characters and steps back one character at a time. It stops once the prefix fits within `max` bytes and does not end on a high surrogate, so a surrogate pair is never split. Cutting the encoded bytes instead could leave half a character. `Read` itself needs no change.

A test should fill every field with 40 two-byte characters, write the value, and check that its length stays between 1 and 128. The existing short round trip through `MakeTraceContext` should still read "loc" back.